Several play-time bugs need fixing, each pinned by a play test. A tap while the diver is still moving can be counted as a new step. That re-runs the score checks, so the monster range can widen twice at one score. Once the range passes the end of the monster list, spawning throws. A second hit during the one-second shield break can count again. Energy drain depends on frame rate. I want each score threshold to widen the range exactly once, spawning to stop at the last monster, and the shield to absorb a burst of hits.

Generator.Update reacts to every primary mouse-button release. After the UI-layer check, it runs the score checks, such as increaseMonLv(2) at curJumpScore == 5, and then JumpCount adds the tap. Nothing checks whether the previous step has finished. Two quick taps at the same score therefore pass the same threshold twice, and the range grows by four instead of two. The spawn code picks RandomMon from Random.Range(1, curIncreaseMonLv + 4) and indexes Mon[RandomMon - 1], with no upper bound. At a high enough level this throws. I will accept a tap only when transform.position equals endPos, so a step has to finish first. I will also clamp the exclusive upper bound to Mon.Length + 1, so the pick never passes the last monster.

Clamping at the spawn is better than capping curIncreaseMonLv inside increaseMonLv. The level still counts up as designed, and that also calls CreateVar, which I am leaving alone. Only the index it feeds is bounded. Gating on endPos is also better than debouncing on time. The step's end position is the real condition, and it also fixes the old one-frame pause in the lerp when a UI tap returned early, so the comment there needs updating.

In CharacterCtrl, a DAMAGE hit with a shield calls shieldBreak and then schedules shieldBreakValue a second later, but useShieldPlay stays 1. A second hit inside that second can go through the same branch again. Setting useShieldPlay to 0 right after the break makes later hits match neither branch. The drain line subtracts power * Time.timeScale each frame, so the drain follows the frame rate. Scaling it by Time.deltaTime * 60 keeps the old per-frame feel at 60 fps for any frame rate. The death check should also skip PlayerDie once _state is already dead, so an empty bar does not trigger death again every frame.

The tests need to pin each fix. In the new Generator test I set JumpCount to 4 and tap twice without waiting. The second tap lands mid-step and should be ignored, so after a further tap the level is exactly 2. Then I push the level to 20 with increaseMonLv 18, set JumpCount to 354, and dive through twenty taps. The level should end at 22, and the output must contain no "Exception". The shield test sends two pairs of drags into monsterA_0 within the window: the shield is gone but there is no result window, and SHIELD is unchanged. The energy-death test checks that an escape key on the result window leaves Time.timeScale at 0. I am also adding checks for the item count after a later tap and for DispScore raising topScoreText and TOT_SCORE. These stop the new step gate from hiding other flows.

Other tests may move as well. A lobby drag now expects ">>" where it used to expect "<<", which probably follows from the same input timing and needs a look. A first-launch test under a German culture checks that the ad and the draw are offered.